The QR code refresh breaks when the SMART receivers' SSID request fails or no receiver has a DesktopID. The code then has nothing to encode and can crash. Instead, the QR image should simply be cleared and no code drawn.

Today, qrResult comes from the receivers' SSID update when OTHER_VERSION is defined, and is string.Empty otherwise. Two things go wrong. When the request succeeds but Find matches no receiver with a DesktopID, Find returns null, and reading ItemSSID off it throws a null reference. When the request fails, or in the #else branch, qrResult is empty, and the code still passes it to writer.Write. The writer refuses empty text, so that call also fails.

I want to null-propagate ItemSSID and fall back to string.Empty, so all three paths give one empty value. Then I guard once, after the #if block, before writer.Write. When qrResult is empty I set QRCodeImage.Source to null and return early. A stale code from an earlier refresh should not stay on screen. A test should cover a successful response with no DesktopID, a failed response, and a valid SSID that still renders.